The weight entry screen in the app mishandles some inputs. A lone "." is not caught by the range check, so it is not rejected with "The value must be 20 or more". On phones whose locale writes decimal commas, a reading typed with a decimal point (for example 72.5) may not save. A value typed while editing an existing reading can also be lost after going to Settings and pressing back. All three should work reliably.

The device tests already pin several behaviours. Typing "7.2.5x" collapses to "7.25". 500 is rejected with "The value must be 300 or less". 72.12345 is saved as 72.1234. Three gaps remain. A bare "." probably fails parsing and skips the range check, rather than counting as a value below 20. Parsing probably follows the current culture, so on a de-DE device "72.5" is read wrongly or refused. And the edit screen likely refills the field from the stored reading when it resumes, so a value typed before leaving, such as 81 over a stored 80, is lost on return. I'll make the parsing culture-invariant, treat an unparseable lone point as too small, and keep the typed text when the activity is recreated or resumed.

To reproduce the locale case in tests I need a way to set the device locale. I'll read a DALLAVIK_LOCALE environment variable in the test device harness, which other files have to support. The test sets it to de-DE, runs the normal AddWeight flow with "72.5", and clears it in a finally block so other tests keep the default. The existing weight test gains the "." case and checks for the "20 or more" message. The edit test gains a trip to SettingsActivity and back, asserting the field still holds "81" before saving.